The code that talks to the site does not use one vocabulary. Each channel (issue reports, register events, backups, signed calls) has its own names for the same site refusals, outcomes and failure kinds, so one refusal can be called NotYetActivated, Unnamed or NotRegistered depending on where you look. The issue channel needs to use the single shared set of names like the rest. Its report upload should also be marked as safe to resend, because a failed report is kept and tried again. The wording users see must stay the same.

SiteIssueChannel maps the site's answer to a message in Refused. It switches on SiteRefusal.NotYetActivated, Revoked and ClockOutOfWindow. Other channels name the same cases UnknownKey, Unnamed, NotRegistered, KeyRetired, ClockAhead and so on. The shared set I am settling on has UnknownKey for a register the site does not know yet, RevokedKey for a revoked one, and ClockSkew for a clock out of range. The register channel, the backup client and SignedSiteHttp move to these names too, so the issue channel has to follow or it will not build. Each arm keeps its own text: "it goes once the register is activated", "Kept here.", and "set the date and time". Only the enum member it matches changes.

The upload passes includeRegister: true to PostJsonAsync as the fourth argument. Because cancellationToken and the timeout follow it positionally, the parameter must keep that position. It now answers a different question: is this post safe to send again? For reports the answer is yes. When the site cannot be reached the report stays and goes again later, and the register channel marks its event and reconcile posts the same way. I still need to look in SiteClient to see whether the register's identity is sent by default now, since this call site no longer asks for it.

In Fitted, Diagnostics is set on the copy after the with-expression has finished. The old comment tries to explain that order, but the local diagnostics is captured before the copy, so the order is not needed. I am folding Diagnostics into the same initializer. That keeps the whole fitted copy in one expression, and Diagnostics can then probably be init-only. The caps do not change: StationName 80, WindowsUser 120, and the log tail cut to the last MaxLogLines lines, each cut to MaxLogLine.

Tests should check three things. First, that each of the three refusals still gives its exact wording. Second, that the report post is sent as idempotent. Third, that a fitted report keeps the trimmed diagnostics and the picture filter: at most three pictures, each with a type and no more than 5 MB.